Retrieving cajas and the people assigned to them only works as an "everything at once" call, so screens that need just one caja or one person have no way to ask for it. Filtered retrieval should be possible, while the caja management form still lists everything.

Today the form clears peListaREL and then fetches every caja with mpObtenerCajasAll and every caja–person relation with mpObtenerCajaPersonas, both without arguments. Task.FromResult means both calls run synchronously on the UI thread. peListaREL has to be filled before the grid DataSource changes, because rebinding can raise FocusedRowObjectChanged, which filters that list. I am giving the business-layer methods filter parameters: one for the caja query and two for the caja–person query. This form still needs the full set, so it passes 0 for each parameter. I expect 0 to act as a "no filter" value, but I need to confirm that in the data layer.

I could keep parameterless overloads instead. However, a single signature keeps one query path, and any other callers then have to state their filter explicitly. Those other callers still need a look. One risk: if 0 can ever be a real caja or persona ID, the sentinel is ambiguous. I am leaving the synchronous pattern as it is, so the existing comment stays accurate. A test should check that the form still loads every caja and every relation, and that selecting a row still narrows peListaREL correctly.